When the option to show Herobrine to every client with the add-on is on, the patch decides who the "local" player is by taking the first entry in the player list, not the player this client actually controls. On a client that is not player 0, the haunted player is misidentified. Visibility should be keyed to the real local player so the haunted client keeps the add-on's own behaviour and everyone else sees Herobrine.

Today, in state 2 with forceAddonVisibility set, the Herobrine patch reads StartOfRound.Instance.allPlayerScripts[0] as the local player and compares it to the haunting player. That only matches reality on the host, or on whichever client happens to be slot 0. So a remote client that is itself the haunted player can get the forced-visible path, and a client that is not haunted can be treated as the haunted one. The right source is GameNetworkManager.Instance.localPlayerController, guarded with a null check in the same way as before. The rule stays the same: only when haunted differs from local does the forced path apply. Otherwise the native Update runs.

The existing test in ModMonsterTests starts as client 1 but never sets the local controller, and it haunts Players[2]. I need to set localPlayerController to Players[1], and haunt Players[0] so that the forced path still gives the enabled renderer and x = 6. Then I switch the haunting player to Players[1] and check that the add-on's own Update leaves "Walk" false. The finally block has to restore the local controller to Players[0] so other tests are not affected.